Folder names containing characters such as <, > or & show up wrong in the documents view. In the folder tree and in the breadcrumb above the folder contents, the page outputs them as raw markup, so a name like "Memoria <2024> & anexos" disappears or breaks the layout. Every stored name should appear exactly as the user typed it.

The folder tree builds each TreeNode's text by joining the "&#128193; " entity with the hierarchy's Name, both for top-level folders and inside AddChildNodes. TreeNode text is rendered as HTML, which is how the folder icon entity works, so the name is written into the markup unescaped. The breadcrumb path from hBL.GetHierarchyPath is likewise used as-is. I can't simply turn off HTML rendering for the node text, because the icon relies on it. So I'll HtmlEncode only the name and keep the entity prefix literal. For the breadcrumb I encode the whole path once, right where it is fetched. That also turns its " > " separators into "&gt;". The UA prefix added afterwards when CurrentUAId > 0 probably already writes its separator as a literal "&gt;", so encoding before that step avoids double-encoding it. I still need to check that.

Other pages show stored names the same way: the shared-folder label, the preview document name, and the list names. They need the same treatment. Tests should create folders and documents whose names contain <, > and &. They should assert the encoded forms in the tree nodes, nested as well as top-level, and in the breadcrumb. They should also check that the search filter still excludes an encoded node.